The die script stores its original colour in a field typed as a plain object, so every place that restores the colour after the red "locked" highlight has to cast it back, both in the die itself and in the game's reset loop. The rest of the script is just as hard to follow: repeated casts to Component just to reach transform, rigidbody and collider, an oddly named local in the face calculation, and a yes/no hit test written as an integer comparison. I want the die script to read like ordinary Unity code, with the colour properly typed, and with lock, unlock, show/hide, touch detection and face reading behaving exactly as they do now.

Right now `Dice0` saves the renderer colour of its "Wuerfel" child into `color`, which is declared as `object`. `Start` puts a boxed `UnityEngine.Color` there. The unlock branch casts it back with `(UnityEngine.Color)color`, and the reset loop in `Game` does the same with `(Color)dice.color`. Almost every member access goes through `((UnityEngine.Component)this)` or a double cast around `transform.Find("Wuerfel")`. `DiceFace` names its up vector `unsigned_globalUp`, and `IsTouched` turns a boolean expression into 1 or 0 and then compares that with 0. None of this changes behaviour. It just makes a short script hard to read and hides the one real wart, which is that the colour field has the wrong type.

The core fix is to declare `color` as `UnityEngine.Color`. That removes the boxing and the unboxing casts at both ends, and the compiler can now check every assignment and read. I considered leaving the field as `object` and only wrapping the cast in a helper. That would keep the type hole and still leave the cast in `Game`. Changing the declaration is the smaller and more honest fix. Since `Game` reads the field directly, its cast becomes redundant and can go at the same time. Any other code that reads `dice.color` should also get a look, because anything that assigns a non-Color to it would stop compiling. That is a good thing.

The remaining edits are mechanical. `transform`, `rigidbody` and `collider` are inherited members of `MonoBehaviour`, so the `Component` casts do nothing. `transform.Find(...)` already returns a `Transform`, so `.renderer` can be read from it directly. In `IsTouched`, passing the `Vector2` straight to `ScreenPointToRay` relies on Unity's implicit conversion, which fills z with 0 just as the explicit cast does. `collider && collider.Raycast(ray, out hit, 100.0f)` uses Unity's implicit bool conversion on `Object`, the same check the `(bool)(UnityEngine.Object)` cast made. The `&&` still short-circuits, so `Raycast` is never called when there is no collider, and the 100-unit limit stays. Renaming `unsigned_globalUp` to `globalUp` leaves all three dot products unchanged. I keep the `(object)rigidbody != null` test in `OnGUI` as it is and only drop the inner cast, so that check behaves exactly as before.

There is one edge case with the new type. With `object`, reading `color` before `Start` has run would unbox null and throw. With a struct, the field instead holds its default value, a fully transparent black. That could only happen if `Game` resets a die that has never started, which probably does not occur in play. I note it so it is not a surprise, and the ordering of `Start` against the first `Game` reset may be worth checking.

I keep the lock and unlock branches structured as they are. Each branch still flips `isLocked` together with exactly one call to `Game.DecreaseDiceType0` or `Game.IncreaseDiceType0`, as the existing comment asks. The colour set to red and the colour restored from `color` stay paired. `Hide` and `Show` still toggle only the child renderer's `enabled` flag.

A test should cover the full lock cycle: lock a die, check that it is red with rotation frozen, unlock it, and check that the original colour comes back exactly. The same restore should work through `Game`'s reset. `IsTouched` should return false for a die without a collider and true for a ray that hits it within range. `DiceFace` should report the same face for each of the six orientations as before.